The Settings entry in the tools panel has no single options view gathering the program's settings. Users want one place for the language, the theme, where options panels open, and the usage-statistics consent, each kept for the next start.

In the main-window test, each tools-panel entry is checked by resolving its options, and most are compared with the window. Most use Assert.Same against a live object, for example window.DeepMeasure, window.Actions and the selected graph's Rulers. Viewports is only type-checked. I am adding a view model in Velbebex.ViewModels.Settings. It builds language, theme, panel-layout and usage-statistics children from a Localizer, a SettingsStore, a Theme and LayoutPreferences. The window does not hold an instance of it, so there is nothing to compare identity against. The test should therefore only pin down that the options of SettingsToolsPanelViewModel are that type, as the Viewports check does.

The constructor's dependencies probably come from the container. The other test fixture currently registers the synchronizer and then goes straight to Bootstrap.PreRun. It probably needs Bootstrap.RegisterFundamentalTypes called before PreRun so that the localizer, settings store and theme can be resolved. I still need to check where the app itself registers these, so that the test setup keeps the same order.